The end-to-end match test currently relies on the enemy across the map happening to stand in the crosshair at spawn, and then just waits for the rifle to drop its HP. That no longer reflects how the match plays: the enemy is an AI that this client runs as the room's first player. The test should prove that the AI really drives itself. It should come at the player, fire through the server, and kill him, and the result screens should report it. The later two-client test must also still run with the AI handled by the other player.

Today the single-player match test finds the enemy through XUIIngameController.FindTarget, checks it is on the other team, and waits until its HP falls below MAXHP, meaning our rifle hit it. The test then expects the red/blue result to show "txtScore: 1" and the personal result to show "label_kill: 1". That path assumes a passive target lined up with the spawn crosshair. It says nothing about the AI, which this client is supposed to host because it is the room's first player.

I want the test to follow the AI's side instead. I look up the enemy in XEntityManager.Instance._entityList as the entity whose TeamType differs from ours. I assert that BSM_NetClient.Instance.IsHost is true, and that the enemy's XEntityAiPlayer has a cloneAIObject, which shows the game's own AI is actually attached. After that I wait for our HP to drop below MAXHP. I check that the enemy has closed to within 10 m, which pins down that it moves rather than firing from spawn. Then I wait for us to die and assert that XEntityController.Instance.lastAttacker is that same AI entity. The team score should still read "txtScore: 1", because the AI's kill scores the point. I expect that line to stay as it is, but it needs checking when the test runs. Our own kill count becomes 0, so that expectation changes.

One edge case is the distance bound. The range check runs right after our first hit. It only works if the AI fires once it is close, not while it is still around 20 m away at its spawn. If the AI's engagement range turns out larger, that assertion needs revisiting rather than loosening blindly.

The two-client test is the other thing that changes. There, the second client joins over a bare connection, and the AI would otherwise keep running on our client. After it reaches the ingame PLAYING state, I have it send SND_C_HS_REQUEST_AI_HOST_CHANGE with its own actor id. Then I wait until our client reports it is no longer host, so the AI runs on the other side and stays standing. That keeps the existing movement assertions in that test from being disturbed by the AI.